Two game-over problems need fixing. If a game ends before any piece has landed, revealing the 3D ground fails because the ground has never been created. Also, the free extra life offered at game over can be granted again in the same game when it was first granted at a score of zero. The free life should be granted at most once per game, and an early game over should still show the ground normally.

At game over, the free extra life is gated on extraLifeGrantedAtScore == 0, and the same block then stores the current Score there. That value does double duty as "not granted yet" and "score when granted". When the life is granted at a score of 0, which an early game over makes possible, the field stays 0. The next game over in the same game then passes the check and grants another life. I will gate on extraLivesGranted == 0 instead, a count of lives granted, and keep storing the score separately. I still need to confirm that this counter is incremented on every grant path, including GrantFreeExtraLife, and reset when a new game starts.

Separately, ground3D is created lazily in OnPieceLanded, so _Reveal3DGround dereferences null when no piece has landed. The simplest fix is to call Create3DGround there when ground3D is missing. Tests should cover a game over before any landing, and a grant at score 0 followed by a second game over that grants nothing.